The multi-value dictionary throws a NullReferenceException from Remove(key, value) and Contains(key, value) when the single value stored under a key is null. These calls should work with null values and treat a stored null as equal to a null argument, instead of crashing.

The collection keeps a key with exactly one value in mapSingle, and a key with several values in a List<T> in map. Remove(key, value) and Contains(key, value) both check mapSingle first with existingValue.Equals(value). That is an instance call on the stored value, so a null stored there throws. The existing comment in Remove even says so. The list path does not have this problem: values.Contains already uses default equality and handles null.

I'll switch both mapSingle checks to EqualityComparer<T>.Default.Equals(existingValue, value). That handles null on either side and still uses IEquatable<T> or an overridden Equals when one exists. It also matches what List<T>.Contains does, so the single-value and multi-value paths agree. A null-guarded existingValue.Equals would also work, but it is more code and less consistent with the list path. The comment in Remove should be updated to say that a stored null now matches a null argument. Tests should store null under a key and check that Contains(key, null) returns true and Remove(key, null) returns true. They should also check that comparing a non-null value against a stored null returns false, and the other way round.